In the number helper, IsInteger and ParseToInt each store their result in a throwaway local and then return it on the next line. This adds noise and no meaning. Tidy both methods so they return the parse result directly, with behaviour unchanged.

IsInteger calls int.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, puts the bool in isInt, and returns that. ParseToInt calls int.Parse with the same style and culture, puts the result in intval, and returns that. Neither local is used for anything else, so each method can just return the call itself. The comment in ParseToInt says a value that passes IsInteger also parses here, and that only holds while both calls use the same style and culture. I keep those arguments exactly as they are.

I could also drop the dummy local in IsInteger by using an inline out variable, but that depends on the language version the project targets. I leave dummy in place to keep this a purely local edit. Nothing else needs to change. The existing tests should still pass. If there are none, one worth adding checks that any input accepted by IsInteger parses through ParseToInt to the expected value.